GameManager_Main holds several one-use local variables and a couple of unclear names. In the startup loop a map runtime is declared up front and only assigned afterwards. A bar object name and a touch offset are each stored once and read once. The camera-position local in the bar lookup is called camIn, which does not say that it is the camera's y coordinate. I want this tidied so the methods read more directly. Behaviour must not change at all: the same bars get built, the camera moves the same way, and the same bar is detected.

The start routine declares `MapLevelRt mapRt` before the loop over `MapLevelLib.MapRts`, uses it only after the loop to hold `GetNewestMapRt()`, and then reads `.ID` from it. `BuildContralForMapRt` builds `objName` only to pass it to `new GameObject`. The touch-ended branch computes `offSet` only to compare it with zero, and `newObservBarRtId` only to hand it to `RollCameraToBar`. Each of these is a single-use temporary. Inlining them removes noise without changing the order of evaluation in any way that matters: `GetNewestMapRt()` is still called after the loop, and `GetTheBarCameraIn()` is still called only inside the `!= 0` branch. The same cleanup is happening in sibling classes such as DataRt_Player and GameManager_Move, so this keeps the style consistent.

For the camera y value I rename the local rather than inline it. It is read twice, against `rt.Bar.Scene.Top` and `rt.Bar.Scene.Bottom`. Inlining it would repeat the `GameManager.MainCamera.transform.position.y` chain. `cameraY` says what the value is, and the comparisons stay exactly as they are: `<=` Top and `>` Bottom. I will not touch the float `!= 0` check either. It behaves the same inline, and changing it to a threshold would be a behaviour change outside this cleanup's scope.

One edge case stays as it is. If `GetNewestMapRt()` returns null, the old code would also have thrown when it read `mapRt.ID`, so inlining neither adds nor hides a failure. Nothing outside this file depends on these locals. A test only needs to pin down that startup builds one bar object per map runtime, named "bar_" plus the protoId. It should also check that the camera targets the newest map, and that a drag ending at a non-zero vertical offset still rolls to the bar whose Top/Bottom range contains the camera's y.